Many C# files across the UI and gameplay code carry stale using directives for namespaces they no longer reference. This one, in the Campaign stage bottom containers, is an example. The unused imports clutter the headers, trigger IDE warnings and make the real dependencies between modules harder to see. They should be cleaned out without changing any behaviour.

This file in Branevia.Pepe.Business.UI.GameModes.Campaign.Stage.BottomContainers imports several namespaces its body probably no longer uses. These are UI_Framework, Business.Engagement, Business.UI.PopUpQuests, Common.Model.Properties.Definitions, Core.BusinessProcedure.Login, the BattleModes.Stage sub-namespace, and GamePlay.Facade. They are most likely leftovers from earlier refactors. I'll drop them and keep the imports the code still resolves against, such as GameItem, GameItem.BattleModes, GameItem.Model, the NotificationBadge campaign types and Branevia.UI.Base. The same sweep covers a batch of other files with similarly dead imports.

The risk is that a removed namespace still supplies a type or an extension method that the IDE's unused-import analysis misses, for example in code under conditional compilation or an extension resolved only through a using. A clean compile across all build configurations, including any platform defines, is the real check. No new tests are needed because runtime behaviour cannot change. The only thing to confirm is that the project still builds without new errors.